The ShotEditor code has magic numbers for handle sizes and grab radii, such as 9, that are repeated across its files. It also has misleading local names like `back`, `shown`, `backing`, `body` and `gridWidth`. Behaviour should stay exactly the same, but the code should read clearly and the sizes should be defined once, so they cannot drift apart.

In this file the crop-handle hit test compares the screen distance to a literal 9, and the comment names "The 9". In other parts of ShotEditor the knob drawing uses 4.5 and 9, and the vertex hit radius is also 9. If someone changes the visual size in one place, the grab radius silently stops matching the drawn knob. I'll compare against a shared HandleSize instead. The crop test stays `<=`, so a point exactly at the radius still hits. I'll reword the comment so it no longer quotes a number. Since the knob is drawn at HandleSize / 2, HandleSize probably has to be 9 for the drawing to stay the same. I still need to check where it is declared.

The session restore branch binds `Session` as `back`. That name suggests an undo stack, not the current session, so I'm renaming it to `session`. Only the name changes: an empty restored selection still leaves `_autoSelection` alone, and `LoadArea` still gets the session's area. The sibling files get the same treatment, with RotateGap, CropMinSize and FrameSnap, plus `topLevel`, `start` and `wrapWidth`. Tests should pin the crop handle being hit at exactly 9 pixels and missed just beyond that.